The parameter names in the MethodArray helper methods are generic placeholders such as methodArray1, array1 and method1. They say nothing about the role each argument plays, which makes these routines harder to read and review. The related Cloneable operator overloads have the same problem. The names should describe what each argument is for, and behaviour must stay exactly as it is.

In MethodArray, addAll walks a Method[] and calls @add on each element. addAllIfNotPresent walks another MethodArray through length() and @get, skips null entries, and passes the rest to addIfNotPresent. addIfNotPresent does a linear scan over the first Length slots and returns early on a reference match or an Equals match against a non-null slot. Otherwise it appends with @add. The logic is fine. The trouble is names like methodArray1, array1 and method1, which read as placeholders. I'll use methodsToAdd for both bulk methods, since it says which side is the source. For the single-element case, plain method fits, and it sits next to the existing add(method). The Cloneable operators get the same treatment, with left/right for the equality operators and array for the implicit conversion.

This is a pure rename of parameters. Nothing in the bodies changes except the identifiers, so precedence in the combined ReferenceEquals-or-Equals condition and the null skipping stay untouched. C# callers could break only if they pass these by named argument, and these are internal, so that probably needs just a quick search. Existing tests should pass as they are. No new test is needed beyond confirming the build.